In moveCamera, the parameter of new_target_is is called temp_num. That name says nothing about what the value means. It picks an entry from zooming_position and chooses which part is focused (1, 2, 3, or anything else for the overview). The parameter should have a name that shows its purpose so the method reads clearly.

Today new_target_is(int temp_num) sets target from zooming_position[temp_num], sets start_move, and then branches on the same value. For 1, 2 and 3 it turns off rotatingGameobjectClass.isrotating and sends zoom_pressed, stab_pressed or clip_pressed to "zoom", "stabilizer" or "Clip_size". The name temp_num suggests a throwaway value, but it is really an index into zooming_position and the selector for those branches. The doc comment already treats it as a target choice. I rename it to target_index and update every use in the body, so the indexing and the three comparisons stay identical.

This is a rename only. Behaviour does not change, including the existing case where an out-of-range value would throw on the array access before the "overview" branch runs. I leave that alone. Callers that pass the value by position are unaffected. I should still check for any caller using a named argument, or any UI event binding that relies on the parameter name, though probably none exists. No new test is needed beyond confirming that each index still triggers the same message.